The Linux network unit test looks up the gateway's MAC address by calling `ip neigh show` through a raw `Process.Start` call. The rest of the agent runs external commands through its own process-execution abstraction. The test should run the command the same way, so its behaviour matches the production code path.

Today the test calls `network.GetMacAddress(gateway)`. It then checks the result by starting `ip` with `Process.Start`, setting RedirectStandardOutput and UseShellExecute=false by hand. It reads the whole of stdout with ReadToEnd, splits on spaces, and takes the word after "lladdr". This bypasses whatever process executor the agent registers. The process handle is also never waited on or disposed. I want the test to resolve `IProcessExecutor` from `Agent` and run a `ProcessInfo("ip", "neigh show " + gateway)` through it. That means importing `AlveNix.Cag.Core.Util`.

The executor's result probably exposes `StandardOutput` as a string, not a stream. So the split goes straight on that value with no ReadToEnd. The lladdr parsing and the assertions stay the same: the MAC must match, loopback must return null, and network resources must be empty. I should check that the agent container is set up in this test before `Resolve` is called. Otherwise the lookup may fail before the command runs.